Every class obtains its logger through a factory method on the logger factory whose name is unreadable. That makes logger setup hard to read, search for and review. The factory method should have the plain, conventional name GetLogger. All call sites across the codebase should keep identical logging behaviour.

Right now the static Logger field in this command class, like those in many other classes, calls a method on _xx_x_x__xxx____x_x__ with an unclear name. It passes a Decode(...) result as the logger's category. The other call sites use the same pattern, some through the LoggerFactory alias or a fully qualified namespace. I don't want to touch the encoded category strings or the Decode calls. Only the factory method name changes, so each logger gets the same category as before.

Renaming the method to GetLogger on the factory means every caller has to change in the same step, or the build breaks. That includes the fully qualified and aliased forms and the CoreTransaction call that uses Decrypt. I won't keep a forwarding alias under the old name, because that would leave the unclear name in use. Files not in this set probably need a search for remaining references. A test should check that GetLogger returns a working ILogger for a given category.